Restoring a saved dock layout breaks on layouts that are not exactly what the current build writes. If a dock site has no stored z-index, restore fails. If an element entry names a type that does not exist or is not a dock element, restore fails too. Restore should skip elements it cannot recognize and treat a missing z-index as the default, so the other panels still come back to their saved positions.

Today `XtraCreateElementsItem` resolves `ElementType` with `Type.GetType` on whatever string the layout holds. It then asks that type for a parameterless constructor. An unknown name gives a null type, and the constructor lookup throws. Any loadable type outside the dock element hierarchy would also be resolved and instantiated. I want to resolve the name only in the assembly that defines `DockElementInfo`. The result must be a concrete subclass of `DockElementInfo`, and anything else returns null so the item is skipped. This is better than wrapping the constructor call in a try/catch, because it never creates objects it shouldn't. The returned null needs a look downstream, to confirm the serializer tolerates a null element. Separately, the dock-site handler reads `ChildProperties["ZIndex"].Value` directly, which throws when the property is absent. My test note is that a site at z-index -1 has no `ZIndex` written. So an absent property should mean -1, not an error.

The test saves a layout with two panels. It deletes the first `ZIndex` property from the XML and sets the `Log` panel's `ElementType` to "Unknown". It then moves `Tools` to the top and restores. The assertion is that `Tools` returns to `DockStyle.Left`. That shows the restore finished past both damaged entries and still applied the rest of the layout.